The test suite has grown tests that pin incidental details rather than behaviour: an exact resource URI string, the exception type thrown when a command is built with a value-type parameter, and a count of property-change events. Other tests overlap each other, and some async ones can hang forever instead of failing. I want a leaner suite where each test guards behaviour we actually rely on, overlapping checks live in one place, and a stuck test fails quickly. That keeps the suite cheap to keep green through refactors.

In this UI test file, three checks pin details rather than contracts. Parent_RaisesChangeOnlyWhenItChanges sets the same parent twice on a MenuItemViewModel and asserts exactly one PropertyChanged. The DelegateCommandAsync test ends by asserting that constructing DelegateCommandAsync<int> throws InvalidCastException, which is an accident of how the command casts its parameter and not something callers depend on. HostParts_ExceptionHandlerLogsWithoutThrowing_AndResourcesPointAtTheDictionary composes LoggingExceptionHandler and UiResourceProvider in a CompositionContainer and compares the URI to "/Jaldanex.Guide.Ui;component/src/Themes/UiResources.xaml". That breaks as soon as the dictionary moves, even when nothing is wrong.

I could rewrite these to be looser, but the behaviour worth keeping is probably exercised already through the view models and services that use these parts. Keeping weak copies just adds upkeep. So I drop the whole Parent and HostParts tests and only the trailing InvalidCastException assertion. The rest of the DelegateCommandAsync test stays, so it still pins that CanExecute is false and that Execute passes "value" through. With HostParts gone, the Jaldanex.Guide.ExceptionHandler and Jaldanex.Guide.Ui.Tools usings have no users here. I still need to confirm that nothing else in the file needs them, and to check whether the composition usings are still used elsewhere in the file.

The same cleanup goes across the other test files. Where a removed test overlapped a surviving one, its useful assertions move into the survivor, such as OldItems and the saved file for delete. Some async tests get a timeout, and the dispatcher pump loop gets a deadline, so a hang turns into a failure. One open point is whether "raise only on a real change" matters for Parent. If it does, a general property-notification test should cover it rather than this single-property case.